When browser sign-in cannot start because no licence server is set up on the computer, the user is told nothing about why. They should get a plain explanation, in Hebrew and in English, that sign-in isn't available because no licence server is configured.

Right now the sign-in flow checks `LicenseServerConfig.IsConfigured` first. When the check fails, it returns a `BrowserSignInResult` with outcome `NotConfigured` and leaves `Message` empty, so the UI has nothing to show. The string table already has Hebrew/English pairs for sign-in: `license.signin.failed`, `done` and `cta`. I could reuse `failed`, but it says "You can try again". Trying again won't help until a server is set up, so that text would mislead the user. I'll add a `license.signin.notConfigured` pair next to the other sign-in strings. The sign-in code will then set `Message` from `L.T` of that key before returning.

The test should run sign-in with no server setting and pin two things. The outcome must be `NotConfigured`, and the message must not be blank. The listener factory in that test should throw, so the test also proves that no listener is opened on this path.